Right now ModuleManager registers only the user base, user and unlock-system data. Because of that, the player's resources, humans, houses, ad-free upgrades, ad props, offline data and ad-tapped houses are never loaded at startup and never saved with the other modules. A restart should bring that progress back, and a fresh player should start from the configs.

In its constructor, ModuleManager fills moduleDatas with three entries: "userBase", EduModule.User and EduModule.UnlockSystem, each mapped to its DataHandler singleton. Other code loads and saves by walking moduleDatas, for example in LoadModules and in a save loop over moduleDatas.Values calling SaveCacheData. So a handler that never goes into the dictionary gets no load and no save. That is the bug for resources, humans, houses and the other player tables. The fix I want follows the existing pattern: register each handler's Instance under its EduModule key. I'd rather not add special-case load calls elsewhere.

The EduModule keys Resource, Human, House, AdFreeUpgrade, AdProp, Offline and AdTapHouse, and each handler class, still need checking to make sure they exist. ResourceDataHandler is probably internal, so tests reach it through moduleDatas[EduModule.Resource]. Tests should pin down two things. First, fresh-config defaults: human levels start at 1, house 1 starts unlocked and the rest locked, and resource 2 starts at 20. Second, a round trip where SaveAll, then Restart, then Load gives back the upgraded levels, the unlocked house and the resource count.